The smallest allowed mesh size, 20,000 cells, is typed out by hand in several places: the coarse-step floor, the check that raises a small base to 50,000, and the "min" figure in the diagnostic text. The largest size already has one shared value. The floor should have one shared value too, so the places cannot drift apart.

Right now the lower bound appears as a literal 20,000 in three places, spelled 20_000 twice and 20000L once. One is the base-level check, `ours / 2.5 < 20_000`, which bumps `ours` to 50,000. Another is the coarser-target clamp, `Math.Max(20_000, ours / 2.5)`. The third is the diagnostic string, `min {20000L}`. The upper bound, by contrast, comes from `Job.MaxCells` every time. I'll give Job a matching `MinCells` that holds the same 20,000 and use it at all three sites. That keeps behaviour unchanged and puts the floor next to the ceiling, where anyone tuning limits will look.

The 50,000 raise target stays literal. It is only consistent because 50,000 / 2.5 equals the floor, so it probably deserves a look if `MinCells` ever changes. The comments that quote 20,000 stay correct while the value is the same.

Tests should pin down three things. A 30,000-cell request should still give a coarser target of 20,000, not 12,000. A base under 50,000 should still be raised to 50,000. The diagnostic line should still read "min 20000".